The robot rank-up screens label their property rows by matching ids taken from several unrelated enums (a role-property enum, a numeric-type enum) against the robot's property list. These should key off one shared robot property id set, so the level, attack and attack-for-role rows always match the ids the data actually carries.

Today the result screen switches on propertyId using (int)EXProperty.RoleLevelLimit for the level-limit row (tip 3041), (int)NumericType.AtkBase for attack (tip 3147) and (int)EXProperty.RobotBattleForce for attack-for-role (tip 3148). The ids come from robotInfo.GetPropertyList(), with the level row inserted at position 0 by the caller. Nothing ties these three enums to the list's numbering, so a row probably depends on coincident values across enums. I'll use DataMgr.RobotPropertyId.Level, Attack and AttackForRole instead of adding casts or a mapping table between the old enums, since other id sets in the project are being moved to DataMgr as well.

The level id is produced in one place and consumed in another, so every screen must switch at once. The rank-up preview's Insert(0, …) and its detail-tip switch (tips 3149 and 3150), and the other list builder's Insert(0, …), get the same ids. If any of them is missed, a row falls through. A test should check that each id from the list, plus the inserted Level, reaches the right tip and values, and that the level row stays first.